The domain data-access service collector decides which global contexts contribute used services with the mux usage check (UseAsMux). It should instead select contexts marked for entity repositories, so that generated data-access code pulls in the right services and not mux-related ones.

Right now GetUsedServices takes the global contexts from the transformation context. It keeps the non-null ones whose CommonUsage passes UseAsMux(), and builds the used services from those. That ties data-access generation to mux usage, which is the wrong category. The neighbouring service collectors filter with a HasFlag test on one CommonUsageAreas value, such as QueryRepository for the usable contexts and FileSystemPathResolverRepository for file storage. So I'll make this collector use HasFlag(CommonUsageAreas.EntityRepository). That matches the others, where keeping the UseAsMux helper would not. I'm only replacing the predicate. The null guards on context, GlobalContexts and Contexts stay as they are, and so does the non-null filter on each context.

HasFlag means a context with several flags that include EntityRepository still counts. I also need to reword the comment above the filter. Any other callers of UseAsMux probably still need a look.

A test should cover three global contexts: one flagged EntityRepository, one flagged only for mux or another area, and one null. Only the first should contribute services. With no global contexts the result should stay empty.